When a missile carries a skill option with an extra damage scope, the scope opens where the missile hits. But the option's damage rate is not applied. The hero caught in that scope is hit at the scope row's own rate, as if the option's rate were 1. Designers set, for example, a half-rate splash on a skill option and expect it to deal half of the row's damage. The wanted behaviour is that the scope's damage rate becomes the row's rate times the option's rate. A test should cover this alongside the existing missile-hit test.

In Missile, the path that opens a scope gets it from ScopeMng.GetScope, using the missile's reaction info and the scope table row, and then fires it at the missile's position. The method already receives a damage_rate from its caller. That is the skill option's rate, or 1 when there is no option. Nothing uses it on the scope, so the scope's reactionInfo.damageInfo.damage_rate stays at whatever GetScope set from the row. I multiply the scope's damage_rate by the caller's rate right after GetScope and before Fire. That way the row's rate is kept and only scaled. A caller passing 1 gets exactly the old behaviour. I do this at the single place where the scope is created rather than in each caller, so every path that hands in a rate gets the scaling. I still need to check that GetScope sets damage_rate fresh each time. If it hands back a pooled scope without resetting the rate, the multiplication would compound across uses.

On the test side, the existing missile-hit test finds the new in-flight missile by snapshotting the Missiles before the magician's Attack_E(true). I move that into a Shoot helper on Duel, so the new test can reuse it. The new test shoots and then sets the missile's skill_option.add_damage_scope_index to 1 and add_damage_scope_damate_rate to 0.5. It snapshots the existing Scopes and lets the missile hit the hero's body.

Because the missile's direct hit also changes hp, the test resets duel.hp to the hero's hp after that hit. It then finds the single new enabled Scope and sends it OnTriggerEnter with the body. It asserts the hp equals HpAfterHit at TABLE_SCOPE row 1's fDamageRate times 0.5. It finishes with World.NoErrors. This pins down the product of the two rates, not just the row's rate.